Add a regression check to the SQLite reader tests for very wide rows. When a table has so many columns that a record's header no longer fits in its first page and spills into overflow pages, the reader must still return every column value correctly and in order. Nothing in the test suite exercises this case yet, so a regression in how overflowing record headers are read could go unnoticed.

The existing test opens a small database through the SQLiteReader.dll plugin, scans it, pulls records for each table, and asserts on column values for ordinary rows, including negative integers. None of those rows are large enough for the record header itself to cross into overflow pages. With a 512-byte page and 260 TEXT columns, the header's serial-type varints alone take well over the local payload area. Only the first column is short ("changed") and the rest are about 60 characters, so both the header and the body overflow. A reader that parses the header only from the local cell bytes would misread the columns or drop some.

I am adding the case at the end of the same test rather than writing a new one, because the Open, Scan and GetTableRecord helpers and the m_objTables and m_objRecords collections are already wired up here. I clear both collections before scanning the new file so that Single() is unambiguous. The assertion compares the whole ordered value array, so it pins the column count, the order and each value exactly. I am doing a NORMAL scan and reading DATABASE_RECORD, so no deleted-record recovery is involved. Whether the reader itself needs fixing for this case still needs a look.